The UI test classes each carry their own copies of the same user-action helpers. They have private routines to open a block from the flowsheet chooser, press Enter in a text box, type into a box, raise a protected On... event, and answer modal dialogs. The copies have drifted apart in name and signature. The dialog answerer is tied to an existing window, so tests that need answering while the window is still being built write their own timer loop. I want one shared set of helpers that every test class calls the same way. The tests should keep their current behaviour.

In this test class there are two private user-action helpers. Open sets the SelectedIndex of cboBlock(list) on w.Farm to the index of the given name, then clicks cmdBlock(list). PressEnter reflects on Control for OnKeyPress and invokes it with ChrW(13). Message boxes are answered through w.Dialogs, an instance method on FarmWindow. It runs a 50 ms timer that, for every modal form other than the window, reads the private msgbox_text field (or falls back to the form's title), records it and sets DialogResult. The separator and CCC separator test classes hold their own Open, Raise, TypeIn and Answering routines that repeat most of this, each slightly differently.

The duplication comes from Dialogs being an instance member of FarmWindow. Anything that must answer dialogs before a FarmWindow exists, such as loading a page that warns on open, cannot use it, so each class has grown its own timer. Once the answering logic is free of the window, there is no reason for the per-class copies.

I am moving the chooser routine onto FarmWindow as OpenFromChooser, since it only touches the window's Farm form. Everything else that stands for the user goes into a module, so tests call it unqualified: Dialogs, a general Answering that takes a per-form answer function, AnswerMessageBox, Raise and TypeIn. I could have left Dialogs on FarmWindow and added a static twin, but then two entry points would exist and the drift would start again. A module also lets the separator tests build their window with a plain New FarmWindow inside the shared answering.

In this file, calls become w.OpenFromChooser and plain Dialogs. Typing 12 into the node box now goes through TypeIn, which sets the text and presses Enter inside Dialogs, so an unexpected box gets answered rather than blocking the test. The loop over "2", "0" and "x" uses TypeIn's returned texts directly. The QDS case is different. The page itself has already put "5" into the box and focused it, so I only press Enter. There I call Raise with OnKeyPress and a KeyPressEventArgs of ChrW(13), not TypeIn, which would overwrite the text.

There are edge cases. The shared answerer no longer excludes the FarmWindow's own form. It only looks at Modal, which the main window probably never is, but that needs a look. Raise now looks up the method on the target's runtime type and passes the argument type explicitly. This should resolve overloaded On... methods and also work on non-Control targets such as timers. I need to confirm that protected methods inherited from Control are still found this way on TextBox. AnswerMessageBox keeps the msgbox_text fallback to the form title, so dialogs that are not message boxes still report something.

The existing assertions should pin the behaviour unchanged. The three validation messages must come back in order with the box reset to "4". Declining QDS must leave the text at "4", and accepting it must give 5 nodes after Enter. SI2 must warn about the missing CounterIon on opening. The IonX phase change must warn once and then stay quiet after the component is added. The separator and CCC tests must pass with their private helpers deleted.